Some calls in the HTTP API, such as the NAS statistics and the picture requests, still answer when the request carries an API key nobody knows. They should refuse it with the same bad-key error the other calls give, and a test should hold this.

The existing test posts to an unknown call name and checks for a 404 with "API call not found". Nothing checks what the other calls do with an unknown key. In the service, the NasStats handler creates a NasStatsResult and goes straight to RenvetecBusiness.Instance.ShowNasStats, never looking at request.ApiKey. The metadata and default-folder picture handlers do the same. I want each to run CheckApiKey first. NasStats then returns early with that error code set on its result. The picture handlers return an empty HttpResult, since it has no error field to fill.

For the test, I add a case to the unknown-name test rather than writing a new fixture. It posts NasStats with a fresh Guid as the key. I call RenvetecHttpClient.SelectPlayer(null) first so no player is selected to ask. The body is read with a JsonFx JsonReader using TypeHintName "__type", and the test asserts that ErrorCode is BadApiKey. The picture calls return no error code, so they probably need a separate look to be tested.